The code that manages the embedded browser view and its zoom is hard to read because of its names. The public field holding the browser window has a cryptic abbreviation, the zoom handler keeps a redundant copy of that field, and the COM objects it uses have one-letter or abbreviated local names. The names should say what each thing is, and the redundant copy should go. Browser creation, report sending on close and zoom behaviour must not change. This is a readability cleanup so the close, report and zoom paths are easier to maintain.

Today the window holds its browser view in a public field named `wbo`. It is created only when `NetworkInterface.GetIsNetworkAvailable()` is true, and it is set back to null if construction throws. The field drives three paths. In `OnCloseApp`, `PreSendReport` is called on it if present; otherwise a report is queued only when `HPSFReporting.CIPOptin` is "1". In `OnClosing`, `PreSendReport` is called again when the close is not cancelled. In `ZoomValueChanged`, the field is copied into `tmpWbo` before the null checks. It then reads the screen DPI through `IHTMLWindow2`/`IHTMLScreen2` locals named `C` and `s`, and issues `ExecWB` with optical zoom through a local named `axIWeb`. None of these names says what it holds, and `tmpWbo` is odd: the null checks run against `wbo`, but the later calls go through the copy.

I plan to rename the field to `browserWindow` and rename the locals to `window`, `screen` and `browser`. I also want to drop `tmpWbo` and read the field directly. The alternative, keeping a local snapshot and null-checking that instead, would make sense if the field could change during the method. It is only assigned in the constructor path, and these handlers run on the UI thread, so probably nothing resets it mid-call. A single name, used the same way in the check and the use, is clearer than a copy that the guard never examines. The comments that mention `wbo` by name need the new name too, so they stay accurate.

The behaviour has to stay identical. That means the same null guards on the window, its `WebBrowser` and its `Document`, and the same `deviceXDPI * 100 / 96` calculation for `_originalZoom`. It also means the same `newValue * _originalZoom / 0.85` zoom value and the same empty catch blocks around the COM calls. The double `PreSendReport` call that the `OnClosing` comment describes is left exactly as it is. This work is a rename, not a change to the close sequence.

Because the field is public, renaming it could break other code that reads `wbo`. No other source file is part of this work, but I still need to search the project for references, including any XAML. WPF bindings resolve properties, not fields, so a XAML binding to it would probably not have worked anyway. A compile catches C# uses, and a text search covers anything loaded by name. A local named `screen` could also collide with something in scope, such as a `Screen` type used elsewhere. Case sensitivity makes that unlikely, but the build will confirm it.

For tests, I want to confirm that the zoom handler returns early, without throwing, when no browser view exists. That covers the path where the network is unavailable or construction failed. When the view exists, the zoom value passed to `ExecWB` should be the same as before for a given slider value and DPI. On close, `PreSendReport` should run when a browser view exists, and the opt-in check should be used when it does not. These pin down that the rename changed only the names.